In the dance head text panel, setting up a head text throws a null reference when the object has no child named "GuildLabel". The guild label handling should skip such objects quietly, so the rest of the head text still builds for every role.

Right now the method looks up the "GuildLabel" child with GameUtils.GetComponentInChildrenByName and calls Utility.Hide on guildLabel.gameObject straight away. Only after that does it check guildLabel for null. If the lookup returns null, that first call dereferences it and throws, so the null check that follows can never protect anything. The comment says the label is hidden first so a reused object never keeps an earlier guild name. That goal is sound; the hide just runs before the guard.

The smallest fix is to move the hide inside the existing null check. It then still runs before the room-info lookup and before the guild name is filled in. A label that exists is still reset every time, and a missing label skips the whole block, as the check already intends. I won't add a separate guard line, because the existing block covers this. A test should pin down two cases: an object without a GuildLabel child sets up without throwing, and a reused label is hidden when the role has no guild info.